A job's server permissions and import hooks are currently incomplete. The engine should be able to ask the Mascot server, before it acts, whether the session's login may run daemon tasks and whether it may upload quantitation results. When a refusal matters, it should be logged as MDS1187 or MDS1188. A job should search as the user it was configured for. A plain job with no Distiller support, or a generic import that cannot record its output, should fail cleanly and pause the task rather than break. Without this, jobs misbehave on secured servers.

I am adding these members to the clsJob partial class. Callers elsewhere probably already expect them, and I still need to check those call sites. The permission question goes to login.pl with action=ispermitted, the current sessionID and a sectask number. I want one private routine that both public checks share. The daemon check passes SECTASK_DAEMONCLIENT and the quantitation-upload check passes SECTASK_UPLOAD_DISTILLER_XML. Each supplies its own refusal text, so the MDS1187 and MDS1188 messages stay distinct.

The shared routine returns True immediately when MascotSecurityEnabled is off, without contacting the server. Otherwise it fetches the reply through GetHttpDocWrapper and splits it on the CR/LF characters. It looks for the first line starting with "error=" and treats a value of 0 as permission. Every other outcome falls through to a refusal: a nonzero value, a missing error line, or a failed request. A refusal is logged at Error level unless bSilent is set, and the routine returns False. Silent mode matters because some callers only probe and should not flood the log.

For the spoof user, the task must search as one specific identity. MakeTags and MakeUpload read spoofable(0), so I collapse the spoofable array to a single entry. The entry is chosen in this order. If mascot_user_id is set, I take the server user with that id. Without one, I take the server user whose user_name equals MascotUserName. If nothing matches, or GetSpoofList fails, I fall back to an entry that holds only the numeric mascot_user_id. The id goes through CShort(Val(...)), so I need to look at what happens with an id too large for a Short.

AbandonGeneric mirrors AbandonDistiller. It logs at Information level that the task is pausing, clears PleasePause, calls PauseTask, clears my_job_import_generic and returns False. It runs under On Error Resume Next so that a failing log write cannot stop the pause.

The Distiller hooks are Overridable with inert bodies. Most return False and CreateNewDistillerEntries returns 0, so the caller's failure path pauses the task. I chose this over making the class MustInherit or adding an interface because plain clsJob instances are probably still created directly. clsDistillerJob is the one meant to override these hooks, and I should confirm that its signatures match, including the ByRef parameters. A few other places need changes too. strContent, and in one part strHeader, are declared in more than one part of the partial class, so the duplicates go. I need to confirm the surviving boundary still matches strBoundary and the footer in SubmitSearch. One part also imports MascotDaemonDataAccess and switches to MascotDataAccess. In modGlobal, the CopyEventLogToTable switch moves until after the connection string is built, because the event table cannot be reloaded before strADOConnect exists.

Tests should cover the following:
- With security off, the permission check returns True and sends no request.
- "error=0" yields True.
- A nonzero error, a reply without an error line, or a failed fetch yields False. The matching MDS message is logged only when the check is not silent.
- The spoof user is chosen by id, by name when no id is set, and by the id-only fallback, always leaving exactly one entry.
- AbandonGeneric pauses the task and clears the generic-import flag.
- A plain job's Distiller hooks report failure.